The header comments on the PeldaRex fix classes are written in English, but the project wants its explanatory comments in French. DawnVehicleItemSaveFix's comment should be translated so it reads in French like the other fixes' headers. The meaning stays the same, and code behaviour must not change.

DawnVehicleItemSaveFix opens with an English comment. It explains that a vehicle bought at the terminal comes with a secondary item, the Cruiser's manual, which the game never saves. DawnLib's save went through it anyway and wrote "doesn't have a DawnItemInfo". The fix makes those items pass for scene objects for the length of that save, and hands their flag back right after. The DawnNameplateFix, DawnPlayerRefFix, CruiserUpgradesSyncFix and DawnClientSaveGuard headers are being moved to French in the same pass, so this one has to follow.

I am translating the comment as it stands, not rewriting it. The quoted log text stays in English inside guillemets, because it is the literal message DawnLib writes. The references to DawnLib, DawnItemSaveFix and the Cruiser keep their names. I use the past tense for the failure ("parcourait", "écrivait"), matching the other translated headers. The class body and _isSceneObject stay exactly as they are. Since only a comment changes, there is no behaviour to test beyond the project still building.